When a clerk logs in, the toolbar and menu items for creating documents get enabled, but the new "new document" button on the main window stays disabled. Clerks need every entry point for creating a document to follow the same permissions. The test should check this.

Today the login test checks the status bar and four controls after the clerk signs in. It checks that tNew and tPrint are enabled, and that user management and options stay disabled. The permission switch in the controls code handles role "3" by enabling tNew and mNewDocument1, and role "2" by enabling userManagementToolStripMenuItem. I am adding buttons, btnNewDocument and btnUserManagement, that are set alongside those items. So the clerk assertion should also require that btnNewDocument is enabled. Without that, a button that is wired in the UI but never enabled for the clerk role would slip through.

I am extending the existing Assert.True conjunction instead of adding a separate assertion. That keeps the clerk's "can create and print" expectations together. The cost is that a failure message will not say which control failed. I find the button with Ui.Find<Button>(main, "btnNewDocument"), the same helper already used for the status bar. I could also assert that btnUserManagement stays disabled for the clerk, which would mirror the menu check. For now I only pin down the new-document button.